When the settings are saved and one of the listed keys never appeared in the settings file, saving fails partway. The file has already been emptied by then, so settings that were loaded are lost. Saving should skip keys the file never had and write back every line that was loaded.

Right now WriteSettings goes through aStringFind, the list of searched keys, and writes key plus ":" plus iHashValue[key].ToString() for each one. The comment already admits the assumption: every listed key has to be in the table, or the indexer returns null and ToString throws. The output file is emptied before this loop runs. So if a listed key is missing from the file, a null dereference stops the loop and leaves the file cut short. I am adding a ContainsKey check and a continue, so a missing key is just left out. Inventing a default value for it would put lines in the file that the user never had. Adding the key to the file when settings load would mean changing the read path, and this fix doesn't need that.

The test puts a key that the file does not contain at the front of ParamsFinded. Putting it first means the throw would happen before any line gets written. The test calls WriteSettings, puts the original key list back in a finally block, and checks that the parsed file is the same as before.